The glossary entry properties class (the one that writes docPartPr) gives callers no way to tell whether its markup carries anything. Writers must emit a docPartPr element even when nothing is set, or repeat the default-output check at each call site. The class also still uses the old enumeration and text-encoding helpers that neighbouring Word classes are moving away from. Its validity check recognizes the organizer-text insertion behavior where the content behavior is intended. I want an empty property set to be easy to leave out, these properties to use the library's common helpers, and that check to match the content behavior.

Today GlossaryDocumentEntryProperties parses insertion behaviors with Enum.GetInsertionBehavior and writes them back with Enum.ToString. It encodes name, style, description and the docPartGallery value with Utils.EncodeXml. Its static IsValid compares the incoming string with InsertionBehavior.OrganizerText.ToString(). Whoever serializes a glossary entry gets the full ToString output and has nothing inside this class to tell it whether that output holds real settings. That is why empty docPartPr blocks end up in the output.

I'll add a small internal static check that treats null, a zero-length string, or exactly what a freshly constructed instance writes as empty. This is the same shape I'm giving MathRunProperties, so callers can use one idiom across property classes. I prefer comparing against new GlossaryDocumentEntryProperties().ToString() over inspecting fields one by one. Field checks would need updating whenever a property is added, and they could drift from what ToString actually writes. The price is that the check trusts ToString to be deterministic for a default instance. I still need to confirm what a default instance writes around the behaviors block when the list is empty, because that decides what "empty" looks like. Callers that should drop empty markup still need wiring to use the check. I also need to see where IsValid is called before I know what switching it from OrganizerText to Content affects.

The helper swaps go alongside the same move in the border and section classes. Independentsoft.Office.Enumeration.LoadInsertionBehavior and Enumeration.ToString replace the Enum calls, and Util.EncodeEscapeCharacters replaces Utils.EncodeXml. The parse path keeps skipping missing or empty behavior values rather than adding a default. Null name, style, description and id keep being left out of the output.

Tests should show a default instance's own output counting as empty, and null and "" counting as empty. Setting any one property, such as name or a single behavior, should make the output non-empty. A name or description containing characters like & and < should come out escaped. Every insertion behavior should survive a parse and write round trip. IsValid should return true for the Content string.